Several simple getters on the rendering and view side, such as the batcher a renderer holds and the viewport width and height, are called with method syntax even though they just return state. We want them read as properties across the codebase so call sites read naturally and the types look consistent. This player overlay and HUD code still uses the call form in several places. It needs to use the property form without changing what it draws: the same aspect ratio, layout size, UI-scale-sensitive rebuild and overlay batching as today.

This overlay code reads the renderer's batcher and the view manager's viewport size as method calls. Specifically, `renderer.Batcher().Scale` feeds into the state hash so that a change of UI scale rebuilds the list. `ViewportWidth()` and `ViewportHeight()` give the aspect used for the `LayoutContext`, whose size is divided by `Batcher().Scale`. `renderer.Batcher()` also supplies the `OverlayRenderer` that the overlay draw restarts. The player padding divides the configured pixel offsets by `ViewportHeight()`.

The wider move is to expose `Batcher`, `ViewportWidth`, `ViewportHeight` and similar accessors as properties rather than methods. Once those members become properties, every call with parentheses here stops compiling. So this file has to follow along. The fix is purely syntactic: drop the parentheses at each of these call sites and keep every expression otherwise identical.

I am deliberately not taking the chance to cache `GameContext.GetCurrent().GetViewManager()` in a local, even though it is repeated several times. That would be a separate cleanup and would muddy a mechanical conversion. `GetCurrent`, `GetViewManager`, `GetSettings` and `GetCustomInteger` stay as methods, because they are not part of this conversion. The float casts stay too, so the aspect and padding divisions remain floating-point and do not become integer division. One thing I still need to look at is whether the new properties compute anything or have side effects that the old methods did not. If they simply return the same value, behaviour is unchanged, including the hash XOR of `Scalar.ToBits` on the scale.

Other callers across the project need the same treatment. That includes other files touching `Batcher`, `ObjectRenderer`, `Camera`, `Items`, `IsExpired` and `IsRunning`, which I expect the rest of the change set covers. The main check is that the project builds with no leftover call syntax. Beyond that, a test should confirm three things. Changing UI scale still invalidates and rebuilds the list. The layout context size for a given viewport matches the old result; for example, 1920 by 1080 at scale 1 should still give about 1.78 by 1. Player offsets still convert pixels by viewport height.